An enum declaration currently exposes only its value names, as strings, so callers cannot reach the parsed value nodes in declaration order. The value nodes should be reachable in order, each matching the name at the same index in Values. Today each value node is also added to the declaration's children twice.

At present, for each enum value the parser adds the identifier's text to values, or null when the value has no identifier, so Values keeps its position. It then adds the node to children directly and also through AddChild. The only ordered handle on the values is the string collection, and the children list mixes in other nodes. That direct children.Add is probably the source of duplicate children, since AddChild likely appends to the same list. That still needs a check.

I'm keeping a separate ordered list of EnumValueNode, filled next to values, so that ValueNodes[i] always names Values[i]. I'm not filtering children by type. A dedicated list makes the index alignment explicit, and it also covers values with no identifier. The direct children.Add goes away, and AddChild stays. A test should parse an enum that includes a value without a name and check that the two lists have the same length and line up. It should also check that each value node appears only once among the children.